Drawing a deck card breaks the extra task's order and resets its progress, but the undo record for that draw still holds the progress from before the reset. Undoing later moves can then bring back ticks the player had already lost. Undo should restore the progress each move actually reached.

When a new deck card opens, the handler returns early if startTestLevelNSomeDelayAfterFailReaction is set. Otherwise it plays the end_combo sound or the other sound, calls FillUndoInfoFromOpenNewDeckCard, and only then calls m_additionalTask.ResetProgress(). FillUndoInfoFromOpenNewDeckCard probably takes a snapshot of the extra task's progress, so the draw's undo entry records ticks the draw has just wiped out. The fix is to reset first, before the sound and before the undo info is filled, so the snapshot matches the state the draw really left. I'd rather move the reset than patch the snapshot afterwards, because that keeps the undo code unchanged. I still need to confirm that undo uses this stored progress the way I expect. The early-return path and the null check on m_additionalTask stay as they are.

The existing test ExtraTaskProgressComesBackWithTheUndoOfACardOrADraw encodes the old expectations for undoing two draws and then two card presses. I'll drop it instead of keeping assertions that no longer hold. A new test should pin down the ticks after each undo across a draw that broke the order.